When the shared Direct3D surface from DllProxy is invalid, for example released or not yet created, the viewport still marks the whole image dirty, as if a real frame existed. The viewport should only present a frame when the surface behind it is valid.

Inside the lock on DllProxy.Surface, the viewport locks its D3DImage and calls SetBackBuffer with Surface.Ptr. It then always calls AddDirtyRect over the full PixelWidth by PixelHeight and unlocks. If the surface handle is invalid, that dirty rect asks WPF to present from a back buffer that is not there. That can probably throw, or at least show a stale or garbage frame.

I'll keep the Lock, SetBackBuffer and Unlock sequence as it is. Only the AddDirtyRect call becomes conditional on !DllProxy.Surface.IsInvalid. That way an invalid pointer still clears or sets the back buffer, but no present is asked for, and the lock always gets released. The same pattern appears at the other SetBackBuffer sites in the project, so I'll guard each of them in the same way. A test should run the update with an invalid surface and check that it unlocks cleanly and adds no dirty rect, while a valid surface still invalidates the full image.